The league result screen puts relegation markers in the wrong place whenever a league has fewer players than its configured size. On devices with a non-English locale, the promotion and relegation ratios can also be misread or fail to parse. Reopening the screen can also show players left over from the last time it was open. Results should be correct everywhere, since players see their promotion or relegation status here.

When the code reads league rows, it turns the up and down ratio columns into floats with the current culture. In locales that use a comma as the decimal separator, a value like "0.2" is misread or throws. I pass InvariantCulture so the values parse the same way no matter the device locale. The integer player count column doesn't have this problem.

The relegation boundary is worked out as excelPlayerCount minus floor(playerDataList.Count * excelDownRatio). That mixes two different counts. The number of relegated players already scales with the actual list size, so the cutoff index has to come from the same base. If the league isn't full, the index points past the end or lands on the wrong player. Using playerDataList.Count keeps the zone at the bottom of the list that is really there. The existing check that the floored count is nonzero still skips the marker when no one drops.

On close, leaguePlayeItems is cleared but playerList is not, so entries probably build up across openings. I clear it there too. A test should cover a league that is not full, a comma-decimal locale, and opening the window twice.